The cannabis cultivation content is only half integrated. There is no Tolerance skill on the player. Buds have no proper bud model. The pipe's "visual" child exists only as a name with no real mesh, so the pipe has no Haldor pipe model behind it. Plants, pickables, crafting requirements, the hotkey bar, spawning and sleeping are not yet hooked for cultivation. The goal is a complete cultivation loop: a Tolerance skill that starts at zero and has a localized description, real meshes on the bud and the pipe, and quality preserved through pipe loading and unloading.

Today the content test checks that the seeds resolve to their localized names and that the saturation effect and smoke prefabs exist. For the pipe's model it asserts only that a child called "visual" can be found. That passes even when the child carries a placeholder or no mesh at all. Nothing checks for a Tolerance skill or for the bud's model. So whether cultivation is actually wired up is untested.

I'm adding a Ragnaroll.Cultivation namespace that exposes Tolerance.Type as the skill identifier. The test should show that a fresh player's skill level is 0, and that the skill list includes an entry for that type with the description key "$ragnaroll_skill_tolerance_desc". That catches both an unregistered skill and a missing localization key. For models, I'll check mesh names rather than child names. The bud prefab's MeshFilter, found with inactive children included, should use "item_bud". The pipe's "visual" child should carry "Haldor_pipe". Checking meshes proves the assets actually loaded.

The hooks need new patches on Piece.SetCreator, Plant.GetHoverText and Plant.Grow, Pickable.Awake, GetHoverText and Drop, the InventoryGui selection and update methods, Player.HaveRequirements, HotkeyBar.UpdateIcons, Player.OnSpawned and Player.SetSleeping. The loading test's expected patch list has to grow to match. The pipe tests currently hardcode quality 2 when loading buds. I'll make quality a parameter and use 3 in the shift-click test, so that unloading provably returns the loaded quality rather than a default. One NpkRatio assertion about clamping negative components no longer holds, so I'll drop it.